The bulk-migration wizard test opens the NSF "Add" file dialog twice: once to pick both ann and bob, and again to pick ann alone. That second round adds nothing this step needs to check, and it ties the test to how Mono's dialog behaves on reopening and to how duplicates are handled. The test should add both files in one pass and still see exactly ann and bob in the grid.

Right now the test loops over two selections, the quoted pair of ann and bob and then ann alone. For each one it calls Ui.Alerts with a click on btn_Add and DialogResult.OK. Inside the dialog callback it types the folder, dir, into the DropDown-style ComboBox and presses "Open", then types the selection and presses "Open" again. The second iteration reopens Mono's dialog and re-adds a file already in the list. So the assertion that the grid's UserFolderName cells read ann then bob quietly depends on the control dropping duplicates. It also depends on the reopened dialog accepting the same folder-then-file sequence. Neither is what this part of the test is about.

I'll keep one dialog round with the same folder-first sequence and the comment explaining why it's there (the dialog may open on a remembered folder that no longer exists), typing only dir and then the quoted pair. The assertions stay as they are: the initial "Add at least one NSF file to continue." alert, the two grid rows ann and bob, and renaming row 1 to "Bob Mail". I'm deliberately not keeping the duplicate re-add here. If ignoring duplicates is wanted behaviour, it probably deserves its own focused test rather than being folded into the wizard walk-through. Nothing else in the file needs to change.